The guest-slot count of four is written as a bare literal in several places: the signalling service's startup loop, the link array in settings, and per-guest arrays in the call engine and the web server. These places should all follow the one existing maximum-guest setting, so that the limit lives in a single spot and cannot drift.

While touching this code, several local variable names should be made clearer, and some comments should stop pointing at line numbers that go stale. One local in the polling loop uses non-ASCII characters in its name, which is awkward to type and search for, and should be renamed. Behaviour must not change.

In `Baslat`, the signalling service walks from `_m.KonukSayisi` up to a literal 4 and queues every unused slot's link for closing. `Ayarlar` already defines `EnCokKonuk`. It is used when padding `Konuklar`, but the link array is still sized and resized with a hard 4. `CallMotoru._renkBekleyen` and `WebSunucusu._sonOlcumGunluk` are also sized 4. If the maximum ever changes, these drift apart. `Linkler[k.No - 1]` and `_son[o.no - 1]` would then index out of range, or stale slots would never be closed. So I am replacing each of these literals with `Ayarlar.EnCokKonuk`.

For the `Length` pattern in `Ayarlar`, `EnCokKonuk` has to be a compile-time const, which it probably already is; I will confirm that. `_son` in this service is probably sized the same way, and I need to check where it is allocated. The comments that still say "four slots" or "guests 1 to 4" stay true only while the constant is 4. Other files change too and probably carry the same literal, so I will grep for `[4]` and `< 4` across the project.

The polling loop in `DonguAsync` uses a local named `koşular`, which has a non-ASCII character and is not a clear name. It holds the guests whose links are being polled, so I am renaming it to `yoklananlar`. The same idea applies to `calıyor`, `her`, `palan`, `kan`, `hesaba` and `ampulBoyutu` elsewhere; each gets a name that says what it holds. The TURN server comments that cite "line 259" and "line 231" will point at `BakimAsync` and the finally block instead. The call engine's `-ar:a 48000` should use `SesSantrali.Hiz`. I need to check that it is the same 48 kHz value, so the command string does not change.

None of this should change behaviour. Tests should pin three things: that `Linkler` loads padded or trimmed to exactly `EnCokKonuk` entries, that `Baslat` queues closes for slots `KonukSayisi` through `EnCokKonuk - 1`, and that the polling interval still settles at 1500, 1000 and 2000 ms as before.